The limiter parameter classes (active power, current, voltage, imbalance, magnetic field present, temperature) have no way to tell the head-end system which state they correspond to. Other parameter types, such as module registration commands and load relay counters, are getting the same kind of mapping. Without it, anything that needs to match a limiter parameter to its HES state has to keep a separate lookup table that can drift out of sync. Each limiter parameter class should carry its own HES state key next to its library key, so the mapping lives on the class itself.

Today each limiter class in this namespace is identified only by an AtLibraryKey, such as "LimiterPowerActiveParameter" or "LimitTemperatureParameter". Each one passes a short limiter name ("PowerActive", "Current", "Voltage", "Imbalance", "MagneticFieldPresent", "Temperature") to the LimiterParameter base constructor. None of these names is the identifier the head-end system uses for the state. So a consumer can't find the HES state for a given parameter without hard-coding the link somewhere else.

Other parameters are getting the same mapping in the same way. CommandsRegistrationParameter gets "FUNC_MEASURING_MODULES_REGISTRATION", and the load relay counters get "ST_LOADRELAY1_..." keys, all through the generic AtMeta<string> attribute under the key "HES_STATE_KEY". I'll follow that convention: one AtMeta<string>("HES_STATE_KEY", ...) on each of the six limiter classes. This keeps the value declarative and findable by the same reflection path as the others. Adding a virtual property on LimiterParameter would split the mechanism, and a new dedicated attribute would duplicate what AtMeta already covers. I'll leave LimiterParameter and the constructors alone.

The values follow the "ST_LIMITER_*" pattern: ST_LIMITER_ACTIVE_POWER, ST_LIMITER_CURRENT, ST_LIMITER_VOLTAGE, ST_LIMITER_IMBALANCE, ST_LIMITER_MAGNETIC_FILED_PRESENT, ST_LIMITER_TEMPERATURE. The order is not always the same as the constructor argument ("PowerActive" becomes ACTIVE_POWER), so I can't build the key from that string. Each one is written out explicitly. The magnetic field key spells "FILED". The key only works if it matches the HES side character for character, so I need to check that spelling against the HES state definitions before deciding whether to keep it or correct it. The same check applies to every one of the new keys. Also, the classes above line 130 in this file probably deserve a look, in case any of them also has a HES state that should be mapped.

A test should reflect over each of these six classes, read the "HES_STATE_KEY" metadata, and assert the exact strings. That pins the mapping, so a rename of a class or library key can't quietly break it. It would also help to assert that no two parameter classes share the same HES state key.